The match-data tests fail or check too little. The search test only confirms that some highlighter is present, not that the typed term "2026/27" is what gets marked. The tournament list test expects "2028" as the newest entry, but that no longer matches the data. Both tests should assert what users actually see.

After typing "2026/27", the search test waits for the rows OLN-2627 and RLW-2627. It then only checks that the first row's inner HTML contains "mud-highlighter". That passes even if the highlighter wraps the wrong text or nothing at all, and it depends on a component class name rather than the rendered result. I want to check that the first row contains a mark element wrapping exactly "2026/27". That pins down both that highlighting happens and which text is highlighted. It probably also survives a styling or library change better. It does assume the highlight renders as a plain mark tag with no attributes, which I still need to confirm against the real markup.

In the "all tournaments, newest first" test, the test waits for ten rows and expects the first cell to be "2028". The fixture or seed data probably includes later seasons now, and I should check that "2030" really is the newest year there. The check on the first column's first value is the right one to keep, because it is what proves the newest-first ordering. So I only update the expected year and leave the row count and the navigation steps alone.